The daily statistics summary stores the consume-return result in a variable of the ordinary consume statistics type. Its declared type should match what the return-statistics method actually produces, so that return figures keep their own shape and the summary builds cleanly.

In the daily summary I call GetDailyConsumeStatisticsByDate and GetDailyConsumeReturnStatisticsByDate with the same arguments (_ST, _ET, shopId, userId, payments, 0). Both results are declared as DailyConsumeStatisticsDto. The return method probably now yields a DailyConsumeReturnStatisticsDto, so declaring the local as the consume type is wrong. Either it no longer compiles, or it quietly treats return data as if it were consume data. I will declare _DailyConsumeReturnStatisticsDto with the return-specific type. I won't use var, because the explicit type matches how the neighbouring locals are written, and it makes the distinction clear.

Anything further down that reads from this local needs a look, to make sure it only uses members the return DTO really has. The same goes for the method's own signature. This change belongs with related type clean-ups elsewhere: ShopID is now set from a converted string, and CompID is assigned without ToString. A test should check that the summary's return totals come from the return DTO and stay separate from the consume totals.